The colours of the equipped sword live under the cryptic names CB, CB_DARK and CB_LIGHT, and the hat drawing routine carries an unexplained "G" suffix. The names should say what they mean, so the drawing code and the shop tests read clearly and stay easy to maintain.

Right now three properties, CB, CB_DARK and CB_LIGHT, each return one entry of SwordCols(prof.Sword): the blade, the dark edge and the light guard. Nothing in the name CB says "sword", and you only learn it from the comment above them. Several places use them: the small sword drawing, the big held-sword drawing with the laser glow, and the hit sparks passed to AddBit. I'm renaming them to SWORD, SWORD_DARK and SWORD_LIGHT. I'm keeping the existing upper-case style next to HANDLE and TAPE instead of switching to a new convention. While I'm at it, DrawHatG becomes DrawHat, and its callers need a check.

Behaviour stays the same, because the getters and SwordCols are untouched. The shop test is the risk. It reads these properties by string through o.Get<Color>, so a rename breaks it only when it runs, not when it compiles. I'll update those strings so the test still confirms two things: equipping the already-owned "laser" changes the blade colour, and SWORD_DARK equals the second entry of SwordCols("laser"). Other reflective lookups of the old names probably need a search too.